The groundwater stage data class in MODwater is being retired, and stage water settings now live in a shared analysis-options type. The deep calculator's per-stage loops still read the old right-side water level and the old custom-surface flag from each stage's WaterData, so this module no longer builds against the new type. The loops need to read the same two values from the new settings while keeping results unchanged: the right-side level, and the switch that lets a custom water surface, evaluated at the wall's x, override the levels.

In each of three stage loops in this file, I set YUW from WaterData.Z and YUWE from WaterData.Zexc. If WaterData.UseCustomSurface is true, I then overwrite them with CustomSurface.Y_Surface(MyW.RES.x). In the first and third loops both values are overwritten. In the middle loop only YUW is, and YUWE keeps the Zexc value. GroundWaterStageData, which held Z, Zexc, UseCustomSurface and CustomSurface, is going away. The spring setup routines now take FlowBoundaryHelpers.AnalysisOptions where they used to take that class, so WaterData probably has the new type as well. In that type the right-side level is PrimaryValue and the switch is UseWaterLine. Z and CustomSurface keep their names.

I am doing a straight rename at each access. Adding a compatibility property called Zexc to the new options type would avoid touching these sites, but it would keep a second name for the same value alive, and the sibling calculator files are being moved to PrimaryValue and UseWaterLine anyway. I am not changing any behaviour. The middle loop's one-sided override stays as it is. I also update the trailing comments so they mention PrimaryValue instead of zexc. Some comments in other files still say Zexc and should be cleaned up later.

Outside this module, I still need to check every other reader of WaterData.Zexc or UseCustomSurface in the project, such as UI, reports and copy code. The old class also serialised elements named "Zexc" and "UseCustomSurface". I need to confirm that reading an older project file maps those into the new fields, or saved flooded-stage levels and custom-surface choices could be lost without any warning. A regression test should run a stage with the flag off and check that the right-side level equals the stored primary value. It should run it again with the flag on and check that the levels match Y_Surface at the wall's x, including the middle loop, where only the left level is replaced.